The test doc comments refer to "Job 5" and "Job 6, B/C", labels that make sense only to someone who knows that numbering. Readers should see what each test covers without it. That means naming the behaviour or the system under test instead.

Three test summaries in this test class open with job labels: "Job 5" for the left-edge inventory button, and "Job 6, C" and "Job 6, B" for the two incoming-item visualizations. The numbering is not explained anywhere in these comments. Once it is forgotten, the labels carry no meaning, and they hide which variant a test targets. The behaviour text after each label already describes the test well, so nothing else in the comments needs to change.

For the button test I am dropping the label and starting at "The mouse at the left edge…". For the item tests, the letters B and C matter because they separate two systems, one of which a game has instead of the other. So I am replacing them with the type names IncomingItemVisualizationSystemC and IncomingItemVisualizationSystemB rather than deleting them. I should check that those names match the real types. Other files probably carry the same labels and need the same treatment. This only touches comments, so test behaviour does not change and no new test is needed.